Some LINQ chains in the element provider and grouping-key code contain steps that do nothing, such as an identity projection or a list converted to an array and back to a list. They make the logic harder to read. Remove them without changing any behaviour.

In the element provider, sortGroupParameters is built by filtering parameters to those whose P.Id.IntegerValue matches the ParameterId of some field in sortFiledsExtended. The chain then adds Select(x => x) before calling ToList. That identity Select returns the same elements in the same order, so it only adds noise. I will drop it and keep the Where and the ?.ToList. Where never returns null, so the null-conditional is not really needed either. I leave it in place because it is harmless and removing it is a separate question. The filter predicate and the IsNullOrEmptyIList check after it are not touched. Ordering and emptiness behave exactly as before.

The grouping-key code has the same kind of redundancy. It builds a one-element list of SplitValueCharacter and then calls ToArray().ToList() on it. Plain list construction gives the same result, and the Split call still receives l.ToArray(). A regression test should check that sortGroupParameters keeps the parameter order and contents, including the case where no parameter matches. It should also check that a key split on SplitValueCharacter with TakeSplitMember still gives the same member.